When the sync server accepts the TCP connection but closes it during the TLS handshake, the client's sync loop fails with an exception instead of ending cleanly. Only certificate rejections are handled today. A dropped handshake should be treated the same way: log it, close the link, and leave the loop stopped without an error reaching the caller.

In the SSL sync model, runningLoop calls m_ssl_stream.AuthenticateAsClient(m_sync_server_ip). Its catch block handles only AuthenticationException, which logs the message and closes the stream. If the peer closes the socket mid-handshake, SslStream probably throws an IOException instead, which is not caught and escapes runningLoop. I'll widen the catch with an exception filter that matches AuthenticationException or IOException, so both failures go through the same logging and close path. I'm not catching every exception. A bare Exception catch would also hide programming errors, and these two types are the ones that mean "handshake didn't complete". IOException is probably already imported in that file, but I need to check that.

For the test, I'll start a TcpListener on loopback with port 0 so the OS picks a free one. It accepts the connection and closes the socket immediately. I then point a ModelSyncServerSsl at that port and run runningLoop synchronously. The test asserts that no exception is recorded and that isRunning() returns false afterwards, which pins down the clean-shutdown behaviour. The listener is stopped at the end.